The navigation interface only lets callers go back by a number of levels. When onboarding setup is shown modally, closing it should leave the right way for that flow, and callers should be able to ask for that without counting pages themselves.

Today the interface in OneApp.Core.Interfaces offers only GoBack(int levels = 1), which the service implements by calling TryGoBack(levels). A screen that closes the modal onboarding setup has to know how many pages to pop. That ties it to how the setup page was presented. I want callers to name a strategy instead, so I add an overload GoBack(NavigationStrategyType) to the interface and import OneApp.Application.Navigation there. I considered a flag on the int overload, but it would mix two meanings in one parameter.

NavigationService has to implement the overload. For ModalOnboardingCloseSetup the setup page was pushed on the current stack, so a single TryGoBack() is enough. Any other value falls through the switch and does nothing, which is worth keeping in mind as the enum grows. Other implementers of the interface, such as mocks, probably need the new member too. A test should check that ModalOnboardingCloseSetup pops exactly one page.